External inputs are modeled as dotted references such as CONF_001.IKTIZL_UCRETI, resolved from the full dotted string plus a dictionary of caller identifiers. Formulas should instead fetch external values through category functions like WAGE("known"), and the caller should resolve each by category and key.

Right now this file declares the ExternalValueResolver delegate next to the bound-inputs type. It takes the whole dotted reference and an IReadOnlyDictionary<string, FormulaValue> of context identifiers such as P_ID or PER_ID, and returns a nullable FormulaValue, where null means "cannot resolve yet". That shape suits a grammar with dotted identifiers. It does not suit functions where the category, such as WAGE, is the function name and the key is a string argument. Keeping the context dictionary would also make every resolver dig the identifiers out again.

I am taking the delegate out of this file and redefining it with a (category, key) signature. The tests build an EvaluationContext whose ExternalResolver lambda takes category and key and returns default for anything unknown, so default, not null, probably becomes the "unresolved" signal. Every call site and the WAGE-style function evaluators must move to the new delegate. Tests should pin down that WAGE("known") yields 16.12 and that a key the resolver does not know is reported as an error rather than read as zero.